The DisplayItemType enum uses inconsistent member names for the same concept across reports: account rows appear as Kmk, Normal, KmkRow or KmkItem, and calculation rows as Calculation, CalculateRow, Item or Axis. Callers should all use a single Kmk/Calc pair so row-type checks read the same everywhere and don't drift.

In this budget comparison file, the ForEach over reportList skips every row that is neither DisplayItemType.Kmk nor DisplayItemType.Calculation. The later switch sends Kmk rows to SetKmkTotalReportItem and Calculation rows to SetCalculationTotalBudgetReportItem. Elsewhere in the codebase, account and calculation rows are checked under other names: Normal, KmkRow and KmkItem for account rows, and CalculateRow, Item and Axis for calculation rows. With four names standing for one idea, a check written against the wrong one can silently miss rows. The enum is being settled on Kmk and Calc, so here I only need to rename Calculation to Calc in the filter and in the case label. Kmk already matches.

This is a rename, not a behavior change. The skip condition and the dispatch should stay the same. The other references need the same update, including the trial balance, past comparison, beginning balance and budget report builders, and probably callers I haven't checked yet. Any call site left on a removed name will fail to compile, which makes missed ones easy to find. A test should confirm that Kmk and Calc rows still get their totals set and that other row types are still skipped.